Two of the LAPACK wrappers in the low-level math library give wrong results or fail in native code. The LU factorization wrapper dgetrf passes its arguments to the native DGETRF in the wrong order, so the leading dimension and the matrix pointer end up swapped. The banded solver dgbsv tells the native routine the band storage has fewer rows than LAPACK requires, even though the routine needs room for kl extra rows of fill-in. Both wrappers should call the native routines the way LAPACK defines them. The dgbsv documentation should state the exact band layout callers must provide.

Right now the DllImport for DGETRF is declared as (m, n, lda, a, iPivot, info). The wrapper's comment defends this by saying the native declaration puts lda first. But LAPACK's DGETRF signature is M, N, A, LDA, IPIV, INFO. The native routine therefore reads the address of m as the matrix and treats the matrix data as the leading dimension. That can't work. The fix is to correct the extern declaration itself to (m, n, a, lda, iPivot, info). Rearranging the call to match the wrong declaration does not fix the problem. I'll replace the misleading comment with one that states LAPACK's order, and keep passing m as lda since the matrix is column major with m rows.

For dgbsv, ldab is computed as ku + kl + 1. That only covers the band itself. DGBSV needs LDAB >= 2*KL+KU+1, because the LU factorization writes fill-in into the top kl rows. With the smaller ldab, every column is read at the wrong offset, and the native code may reject the input or write past the data. The wrapper should compute ldab = 2*kl + ku + 1. The summary should spell out the layout: entry (i,j) sits in row kl+ku+i-j of column j, zero-based, and the first kl rows are left as scratch. Callers then know to allocate a with ldab*n entries. Callers that currently allocate the shorter layout will need a look, because their arrays are now too small.

I'm also adding a using for Dalvelix.MathLibrary.Basics.BLAS, where MatrixTransposeState lives. The wrapper class is exposed through the new ILapack interface, and members such as dgttrs and dgetrs take that type.

Tests should pin down a few things. dgetrf on a small non-symmetric matrix must produce the expected L and U factors and one-based pivots, and info must be zero. dgbsv on a tridiagonal or wider band system must return the known solution when the input is in the documented layout. A case with kl > 0 matters most, since that is when the fill-in rows actually get used.